Three things go wrong in the preview window. When MIDI modules are found and enabled after a song is already loaded, nothing is sent to them until something else moves, so the modules sit on stale settings. The saved seconds of looper marker A are never loaded with the song, so marker A comes back at the wrong spot. Finally, changes to the Windows output volume are no longer followed once a song has been loaded. The current song's MIDI state should go out as soon as MIDI is enabled, both looper markers should load as saved, and system volume changes should be followed.

When MIDI is turned on, the code enables the module label, sets arrayINI_MIDI(0).Abilitato and calls init_midi(), and then stops. The song itself was read before the modules were known, so its opening MIDI positions were never sent. The fix is to call SetAllPositionMidi() right after init_midi(), so the current song's first frame goes out at that moment. I prefer this to re-reading the whole song, which would also restart the players. In the song loader, fill_all_items_of_song gets sec_looperB in the slot meant for sec_looperA. The same ByRef variable is passed twice, so looper A's seconds are never written and sec_looperB is assigned twice, with the last write winning. Passing sec_looperA in its own slot fixes both values. This matters more now that the "-" and "+" keys work out the new marker time from min_looperA * 60 + sec_looperA. With a stale value, a one-second nudge of marker A would jump to the wrong place.

On every song load, device is fetched fresh from DevEnum.GetDefaultAudioEndpoint, so the Windows default device is followed. That also means the new endpoint object has no OnVolumeNotification handler. Attaching AudioEndpointVolume_OnVolumeNotification right after the lookup keeps volume tracking alive across loads. I still need to check whether the handler on the previous device object should be removed, since each load creates a new object.

Tests should pin down three things. First, with the stub MIDI device on the test port, enabling MIDI after a song has loaded should put a frame in midi.log without any further action. Second, a song saved with different A and B seconds should load both exactly, and "+" or "-" on marker A should move it by one second from the loaded value.